When the library is refreshed, Ogg files whose comment keys are not all uppercase, such as "title=", "Artist=", "album=" or "date=", lose their tags. Key names in Vorbis comments are case-insensitive, and many taggers write them in lower or mixed case. Those songs should show their real title, artist, album and year like any other tagged file, instead of defaulting.

The Ogg tag reader walks the comment strings and matches each one with a plain StartsWith against "ALBUM=", "ARTIST=", "TITLE=" and "DATE=". StartsWith without a comparison argument is case-sensitive, so "title=T5" matches none of the branches. The loop skips it and the slot in array2 keeps its default, which is probably the file name and "Unknown Artist" as with untagged files. The fix is to pass StringComparison.OrdinalIgnoreCase to each of the four checks. Ordinal is the right choice because the keys are ASCII field names, not text that depends on the culture. The Substring offsets use the prefix length, and that length does not change with case, so the value extraction stays as it is. I considered upper-casing text2 before matching, but that would also change the value, so comparing the prefix alone is the better way.

The existing library test should pin this down. I'll add a "g.ogg" whose comments are "title=T5", "Artist=A5", "album=L5" and "date=2006". That mixes lower case and title case and covers all four keys. The test should expect "T5 A5 L5 2006" as a seventh entry after the others. The second refresh should then report 7 songs instead of 6, which confirms that the new file is not duplicated.